The Google sync queue query uses the old non-ANSI outer join syntax, which newer SQL Server versions and compatibility levels reject, so reading pending sync items can fail. The query needs to keep working there while still returning the same pending queue entries.

Right now the queue read builds a query that joins google_sync_queue g to appointments a with the legacy `*=` operator. It puts both the join condition and the filter a.start_dt > today in the WHERE clause, next to the status test (status != 'complete' or null). Databases running at a modern compatibility level refuse `*=`, so the reader call probably throws before any queue item is processed. I'm rewriting it as an explicit LEFT OUTER JOIN. The start_dt filter goes into the ON clause, not the WHERE clause. That follows how the old syntax treats a restriction on the inner table: as part of the join. Putting it in WHERE would quietly make this an inner join. Queue rows for deleted or past appointments, or rows with no appointment at all, would then drop out, and those probably still need processing, for example deletions.

The status condition stays in WHERE because it applies to the outer table. The selected columns, the date string from DateTime.Today and the sync_id ordering stay the same, so the loop that reads the rows needs no change. A test should check four things: a pending row with no matching appointment is still returned, a pending row whose appointment is in the past is still returned, completed rows are excluded, and rows with a null status are included.